When several trade routes each have a caravan moving, their pack animals do not all keep up. The carry throttle is shared across every road, so one road moving its animals makes the same lane on every other road wait. Each road's lanes should be rate-limited on their own, so that every caravan's animals keep pace.

Right now `Carry` keeps one timestamp per lane in a two-element array, `_nextCarry`, indexed by `(int)lane`. The comment says lanes are moved independently, but roads are not. Whichever route calls `Carry` first for a lane sets the next-allowed time. Every other route's call on that lane within `BetweenCarries` returns early, so on a busy server most roads rarely get their animals moved. It also relies on `Lane` being 0 or 1 to index the array.

I'll key the throttle by the pair of the route ZDO's `m_uid` and the lane, in a dictionary. A missing entry means that road and lane may move now. I'll also move the null checks for `ZNetScene.instance`, `route` and `routeZdo` ahead of the lookup, because `routeZdo.m_uid` is read when building the key. One edge case is that the dictionary grows by one entry per road and lane and is never pruned. That is probably fine for a handful of routes, but it is worth a look if routes are created often. A test should show that two different routes on the same lane can both move within one interval, and that a single route and lane is still held back until `BetweenCarries` has passed.